Some spots in the Computer Link window code are awkward to read and maintain. The startup flag is set with a ternary that yields a boolean. The home page's plugin-count update declares a local that hides the count label, so a comment has to warn readers that the label is reached through `this`. The editor-size parsing uses snake_case locals that break the file's naming style. A preview self-check names the quit control `endScroll`. I want these cleaned up with no change in behaviour, so the code says what it means.

The constructor sets `connectOnReady` with `preview ? false : connectOnStartup`. That is a boolean ternary that reads better as `!preview && connectOnStartup`. Both give false in preview mode and `connectOnStartup` otherwise, so the logic is unchanged. The comment above it still fits as written, so I am keeping it.

`UpdateHome` declares `int count`, which shadows the `count` label field. The assignment then has to go through `this.count.Text`, and a comment exists only to explain that. Renaming the local to `plugins` removes the shadowing, lets the label be written as plain `count`, and makes the comment unnecessary. I could instead rename the field, but it is probably used elsewhere in the class. Renaming the local keeps the edit within this one method. The pluralisation check (`== 1`) and both message strings stay exactly as they are.

In the editor branch of state handling, `size_width` and `size_height` are out-parameters for `int.TryParse`. They do not follow the camelCase used everywhere else, so I am renaming them to `width` and `height`. Before doing that, I need to confirm no other local or field in that scope already uses those names. A `width` or `height` local would fail to compile. A field or inherited member with a matching name would only be shadowed, which is the same problem I am removing from `UpdateHome`. `size` stays as it is, because it already names the editor-size object. The guard does not change: the editor must be attached, both values must parse, and both must be positive before `FitEditor` is called.

In the preview self-check, `endScroll` holds the control tagged "quit", and the exception message already calls it the quit control. Renaming it to `quit` makes the name, the tag and the message agree. I should check that nothing else in that method is already called `quit`. None of these edits touch anything outside this file.

Since nothing here changes behaviour, a test only needs to confirm that. Three things are worth checking. The plugin label should read "1 plugin linked to Sodium" for a one-item catalog and use the plural for 0 or 2 items. A render-only window should never connect on startup, even when `connectOnStartup` is true. `FitEditor` should be called only for positive, parseable editor sizes while the editor is attached.